The ring animation setup wraps each ring lookup in a redundant cast to Ellipse, even though F<Ellipse> already returns that type. The extra parentheses and casts clutter the code and hide the real intent. The setup should be simpler to read, with no change in behaviour.

In the ring setup, each of Ring1 to Ring4 is fetched with F<Ellipse>(name) and then cast again with (Ellipse) before its RenderTransform is read as a RotateTransform. The generic helper probably already returns an Ellipse, so the outer cast adds nothing but nesting. I'll drop it and call RenderTransform directly on the result of F<Ellipse>. The periods (60, 26, 90, 1.1) and the direction flags stay as they are. The comment about each ring needing a RotateTransform in the XAML still holds. A missing transform still gives a null entry and a throw at BeginAnimation. I'm not adding a guard here, because that would be a separate change.

The same cleanup applies elsewhere, for example a redundant (string)null in a lambda that maps inboundTag values. There is no behaviour to test beyond confirming that the rings still build and animate as before.